The round tests check that challenge labels appear and get completed, but nothing checks that the recoil challenge ("Shoot back 2 bolts") is ever offered once more than three dragons are around. Without coverage, that challenge could silently stop appearing.

The existing test in RoundTests drives a watched play session, checks that ChallengeLabel is absent on one screen and present on the next, and then confirms through GameRun.LoadSave that at least one challenge is recorded as completed. It never reaches a state with many dragons. So the challenge tied to dragon count, shooting back bolts, goes untested. I want to extend that same test rather than write a new one, since the Play and Watched helpers already handle setup.

The hard part is surviving long enough for more than three dragons to show up. I plan to enter the prototype screen, turn on god mode from the GUI, go back to the main menu, and start a round. Then I repeat "w3;f;" eleven times before a final "look". The assertion checks that the first screen section after splitting on "--- screen" contains "ChallengeLabel/Text: Shoot back 2 bolts". That pins both the label text and that the challenge gets picked.